The hotfix proto serializer throws InvalidCastException when a field's value is boxed as a different numeric type from the one the field declares. This happens, for example, when an int arrives where a byte, short or ushort field is expected. Such messages cannot be sent. Integer-typed fields should accept any compatible numeric value and write it with the field's declared width, as long as the value is in range.

In the serializer's type switch, each integer branch takes the field value as an object. If the value is not null, the branch unboxes it with a direct cast, such as (sbyte) obj, (short) obj, (uint) obj or (ulong) obj. It then passes the result to the matching proto_util writer, for example writeByte or writeUInt. A direct unbox only succeeds when the boxed runtime type matches the target type exactly. Values produced by hotfix or script code are often boxed as int or long even when the field is declared narrower, and the cast then throws. The fix is to convert rather than unbox, using Convert.ToSByte, ToByte, ToInt16, ToUInt16, ToInt32, ToUInt32 and ToUInt64 in the seven branches I can see.

Convert goes through IConvertible, so it works for any numeric boxed type and for strings. It also throws OverflowException when a value does not fit. I would rather fail loudly than truncate silently, so I prefer it over unboxing to long and then narrowing with an unchecked cast. Floating-point inputs get rounded instead of failing, which seems acceptable here.

Any other numeric branches that still unbox, probably a signed long one, need a look so they behave the same way. A test should pin down three things. A boxed int written to each narrower field must produce the same bytes as the exact type would. An out-of-range value must throw OverflowException. Values of the exact type must still serialize unchanged.